Two guild boss windows leave their lists empty. The guild boss window should show each award row's damage threshold. Next to it, a marker should say whether the guild has reached that threshold and whether this character took part. The window should also list the fighters, highest damage first. The guild world boss window should list the participating guilds by the rank the server sends, with name and damage, and list the configured awards. Each guild row's detail button should open that guild's damage ranking. Without these, players cannot see standings or rewards. Tests should cover both windows.

Right now sdGuildBossWnd starts its award rows, rank names and rank damages as empty arrays. That hides the problem: the window builds without error but has nothing to show. I want these to be plain public fields, wired from the prefab like the other widgets. Then a missing binding shows up, probably as a null reference, and does not quietly render an empty panel.

In sdGuildWorldBossWnd, the info refresh updates my damage, the buff icon and the inspire button, then calls ShowRightUIPanel. Nothing fills the ranking tab or the award tab, so I'm adding two steps before the panel is shown. For the rankings, I copy the first m_GuildNum entries of m_Guildlist into a list. I cap that at the array length in case the count is larger than the array. Then I sort by m_Rank. I could trust that the server sends the list in order, but the rank field is there for a reason, and sorting on it costs nothing. Each row gets rank, name, damage, guild id and level. The name is a byte buffer, so I decode it as UTF-8 and trim trailing nulls. Rows past the list get rank 0, an empty name and ulong.MaxValue as the id. That way a stale detail button can't point at a real guild. For the awards, row i gets id i+1 if sdConfDataMgr has a guild world boss award with that id, and 0 otherwise, which should hide it. That assumes the row item handles id 0 well, and I still need to check that.

The row items are sdGuildWorldBossRankItem and sdGuildWorldBossAwardItem. Their SetIdAndReflashUI methods need to exist with those signatures. The rank item must also send its detail button click to the detail window with the right guild id. I need to check that wiring, and the prefab bindings for both arrays.

The guild boss test covers the award state and the fighter order. The guild gets one boss at 50 damage. Two participants, 甲 and 乙, have blood 199990 and 199960, so their damage works out to 10 and 40. Award 1 needs 10 damage, which is reached. This character did not fight, so the marker should be FB2. Award 2 needs 100, not reached, so it should be FB3. The fighters should come out 乙 then 甲, with 40 and 10. This character being absent is the edge case I care about. Reaching a threshold should not be treated as if this character had fought.

The world boss test sends the guilds out of order on purpose. Rank 2 (鐵衛, 800) comes first in the array and rank 1 (龍騎, 5000) second. So a plain copy would fail, and only the sort on m_Rank passes. It checks that the top row uses the boss-h rank sprite, that the first award shows 300 points, and that the second award reads "第2-10名". Those values come from config data the fixture loads, so the test also checks config lookup by id.

Last, clicking the second row's detail button should send CS_GUILD_WB_GUILD_ATKLIST_REQ. The detail window should then hold guild id 71, the rank-2 guild. That confirms the id goes with the sorted row, not the original array slot. Both tests also assert that the player loop threw no exceptions, which catches null bindings.